The recruitment screen tests are unreliable when run headless under Xvfb, and in places they check the wrong thing. The candidate screen's title comes from a message lookup, not a fixed string. The candidate picker test waits on a Tab key that never arrives. The reset test reads a text box whose bound row may not be the one being checked. The save test also asserts a position value it never sets. I want these tests to pass every time in that environment, to check the saved or restored data directly, and to confirm that typing a blank candidate ID loads nothing.

The candidate tests open the screen using a title from UIMessage.Get_Message("MunRCM010"). That ties the test to a message table when what matters is the caption the window actually shows. I will fix the title as the plain text "Candidate information", so that opening the screen only depends on the form.

In the picker test, after the picker's OK button fills the box, the code polls up to 20 times with DoEvents and short sleeps, waiting for txtFirstName to fill. The fill depends on the picker sending a Tab that moves focus out of the ID box. Under Xvfb there is no keyboard focus to take that Tab, so the wait can simply run out. Polling longer will not help. What works is to do directly what the Tab would do: set form.ActiveControl to txtNote so the leave logic runs, then assert "An". I will leave a short comment saying why.

The save test compares a row from tblHR_Candidate against the values the test entered, and it also requires PositionID to be 0. The test never picks a position, so that value probably depends on defaults outside its control. I will drop it and keep the fields the test sets. Before typing the real ID, I will type two spaces and assert that dtCandidate is still null. That pins down that a blank ID does not load or create a candidate.

In the recruitment list, the reset test checks txtRecruitmentName after reset. The text box shows whatever row the BindingContext currently points at, and the add path is getting a change to move that position to the new last row. So the box is not a stable view of row a. Instead, I will read RecruitmentName from List for RecruitmentID a and expect "Sellers", together with the existing check that Dirty is false. That checks what reset is meant to restore, the data, whichever row is current.